On the financial movement screen, a cash register's opening and closing times show on a 12-hour clock with no AM/PM marker. An evening shift opened at 18:40 therefore appears as 06:40, which cannot be told apart from a morning shift. Both times should read on the 24-hour clock, so that afternoon and night shifts are unambiguous.

When MovimentoFinanceiro loads the open register, it formats AberturaCaixa.HoraAbertura into lblHoraAbertura with the pattern "hh:mm:ss". When DataFechamento is not "00:00:00", it does the same with HoraFechamento into lblHoraFechamento. In .NET patterns, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. So any time from 13:00 onward loses twelve hours on screen. The fix is to use "HH" in both labels. Adding "tt" would also remove the ambiguity, but the date label already uses a numeric dd/MM/yyyy style, and 24-hour time is the natural reading for operators. The empty-string branch for an unclosed register stays as it is.

The test should pin both labels to PM values, not just one. It inserts a cAberturaCaixa for a test company with HoraAbertura 6:40:43 PM and HoraFechamento 11:05:00 PM, both dated today, and a matching cPortadorFinanceiro. It sets gString to select that register, opens the screen, and expects "18:40:43" and "23:05:00". A morning time would pass under either pattern, so it would prove nothing. Other screens that use the same "hh" pattern probably deserve a look.